The importer reads its mapping/specification file and its data file with an encoding taken from a configured lookup (`ImporterMessageConfig.InvokeGlobal(38708)`), so the result depends on how that value resolves. The importer should read these files as UTF-8 every time. Then non-ASCII characters come through correctly and imports behave the same on every machine.

Right now, two reads in this class pick their encoding the same way. One is the first read, whose header line is cut at a separator to give `ivk`. The other is the read of `setup` into `TestFilters`. Both call `Encoding.GetEncoding(ImporterMessageConfig.InvokeGlobal(38708))`. The encoding name comes from whatever that lookup returns. If it names a legacy code page, or one the runtime cannot resolve, the text is decoded wrongly or the call throws. Only then does `SelectInterpreter` get to see the first header line. The comment on the first read even says it reads "with the configured encoding".

I'll pass `Encoding.UTF8` directly to `MappingSpecification.QueryInterpreter` at both sites. I'm not adding a new config entry, because a value that is meant to be fixed shouldn't be configurable. The writer in the mocks switches to `new UTF8Encoding(false)`, which writes no BOM. So reads and writes now use the same encoding.

One edge case is files that start with a BOM. Whether the BOM survives into `TestFilters[0]` and breaks the header match depends on how `QueryInterpreter` decodes, and I still need to check that. A test should round-trip a file with non-ASCII content through the mock writer and the importer, and check that the header columns map. I'll also search for any other callers of `InvokeGlobal(38708)`.